The lava material script animates two texture offsets, one for the main texture and one for the detail map. Its locals are called textureOffset, textureOffset2, textureOffset3 and textureOffset4. The numbers say nothing about which map each one belongs to, and the swing and flow branches use different numbers for the same two things. This makes the animation harder to read and to check. The same kind of naming cleanup is being done in the other scripts. The locals should have names that state their map, and both modes should behave exactly as they do now.

Right now the update reads two offsets from lavamat, one for "_MainTex" and one for "_DetailAlbedoMap", and moves them in one of two ways. When Flow is off, swinger grows by Time.deltaTime * Speed * 10 and has 360 taken off to keep it in range. The main map's y is then set to the cosine of swinger in degrees divided by 5, and the detail map's x to the sine divided by 5. When Flow is on, both components move forward by Time.deltaTime * Speed. In both branches each component is wrapped, subtracting 1 above 1 and adding 1 below 0, and then written back to the material. The first branch calls its locals textureOffset and textureOffset2, and the second calls them textureOffset3 and textureOffset4. Which texture each one holds is only clear from the getter call a few lines up.

That naming is the whole problem. The numbering suggests there are four separate values, when there are really two, main and detail, read once in each branch. I will rename them to mainOffset and detailOffset in both branches. I considered pulling the two offsets out above the if/else so they are declared once. But that changes the structure and not just the names. I also considered moving the wrap checks into a helper, which would change how the code is laid out. I want this to be a pure rename that cannot affect what the lava does, in line with the renames of color2, num and localPosition in the other scripts.

Giving both branches the same names is legal C# because the if body and the else body are sibling scopes. One thing I still need to check is that nothing earlier in the method already declares mainOffset or detailOffset in an enclosing scope. The start of Update sits above this block, and a clash there would stop the code compiling. Every use has to move with its declaration. That means the y and x assignments, each pair of comparisons and adjustments against 1 and 0, and the two SetTextureOffset calls in each branch. I must keep the main map tied to y and the detail map tied to x, and must not swap them while renaming.

Nothing else in the file should change. The constant 0.017453292f, the divide by 5, the multiplier of 10 on swinger, the wrap thresholds and the property names all stay the same. The comments about swing mode and flow mode still describe the code correctly, so they can stay as they are. Other scripts do not reach these locals, so the rename stays inside this method.

A test should check that, for the same starting offsets, Speed, Flow setting and sequence of deltaTime values, the material ends up with the same "_MainTex" and "_DetailAlbedoMap" offsets as before the rename. It should cover both modes, and a flow run long enough for the offsets to pass 1 and wrap. It should also check that only the y of the main offset and only the x of the detail offset change, and that the other component of each comes back as it went in.